The bar-style level indicator draws its bars one slot too far to the right. The left edge of the control stays empty, and the last bar sits further right than it should and may be clipped. The bars should start flush at the left edge, for both lit and shadow bars.

In OnRender the control loops over the bars with an index i. It draws each bar as a rectangle at x = i * 2 * size, top at ActualHeight * (1 - i / total), width size and height ActualHeight * i / total. It fills the bar with PrimaryBrush when Value reaches that bar's threshold and with ShadowBrush otherwise. Since both the height and the threshold scale with i, the index probably starts at 1; a bar at i = 0 would have no height. That start value pushes the first bar 2 * size from the left, leaves an empty slot there, and shifts every later bar right by one slot.

I could start the loop at 0 instead. But then the height fraction i / total and the threshold comparison would both need reworking. Offsetting only the x coordinate to (i - 1) * 2 * size keeps heights and thresholds unchanged. The fix has to go into both branches, or lit and unlit bars would drift apart. A test should check that the first bar's X is 0, that bars step by 2 * size, and that brush choice and heights stay the same.